When a player uploads a new head picture from their own roles page, the server takes it as the role's head. The head on that page can still stay blank or stale. The same picture is often asked for by more than one widget at once, such as the page's head and another head icon. Only the first of those ever gets the picture, and the others are left waiting forever. Every place that asks for a head picture should receive it once it arrives. We also want tests that cover this and that show a dance recording uploaded from the museum appears on the role's video page.

DownHeadIconHelper.DownFile tracks in-flight downloads in a HashSet of md5s. If a second caller asks for an md5 that is already downloading, it returns immediately. That caller's callback is never stored and never called. Only the callback passed to the first call goes into the Download coroutine. After uploading a head from the roles page, the new md5 probably reaches several head widgets at roughly the same time. Whichever asks second never gets its texture. That fits the symptom of the page's head not showing a picture the server already holds.

I want to keep deduplication, because starting a second WWW for the same md5 wastes bandwidth. So I'll turn the set into a dictionary from md5 to an Action<bool, Texture>. A repeat request combines its callback into the stored delegate with +=. Download no longer takes a callback parameter. When the WWW finishes, it reads the combined delegate for that md5 and then removes the entry. From there the existing success check and texture handling run as before. Because the entry is removed before the callbacks run, a callback that immediately asks for the same md5 again starts a fresh download instead of attaching to a finished one. The texture argument to DownFile is still unused by the helper, as it is now.

The test for the head goes through the real flow. It opens PersonalWindow for the self role, clicks the mine icon, and feeds a picture to HeadPortraitWindow.getPhoto. Then it waits for the window to close and for SelfData.HeadIconMd5 to equal the lowercase MD5 of the bytes. It also asserts the server did not file the picture as a MEDIA_PHOTO in the role's media, so a head upload is not counted as an ordinary photo. Finally it waits until the page's head UITexture actually shows those bytes. That last check is the one that pins the dropped-callback bug.

The second test calls MuseumMgr.UpMineFile with a LocalRecord of type MEDIA_DANCE named "Moonlight Step". It waits under the server lock until a dance is in the role's media, and then waits without the lock until UpFileProgress has closed. Then it opens PersonalWindow on its video page and expects a label with that name. Both tests press ButtonBack at the end so later tests start clean.